Posting an invoice through the endpoint that builds document lines fails or sets wrong values. The tax rate and unit of measure are looked up with queries but then read from a dataset that may not hold them. Each line should get its unit of measure from the value found for its own uomCode, so invoices post correctly.

For each detail line, the code runs SingleQuery against OVTG for the tax code's Rate and against OUOM for the UomEntry of the line's uomCode. It then ignores those results. When the rate query returns something, it overwrites S1 with dataset.Tables[2].Rows[0]["Rate"]. When the UoM query returns something, it sets UoMEntry from dataset.Tables[0].Rows[0]["uomEntry"]. Those tables probably belong to some other earlier query. They may be missing, may lack these columns, or may hold another row's value, so lines can throw or get the wrong unit.

I'll set UoMEntry by converting UomE1 directly, which is the value found for this line's own code. The overwrite of S1 goes entirely, since S1 isn't used afterwards for anything. The empty-string guard stays, so an unknown uomCode leaves UoMEntry unset rather than failing in Convert.ToInt32. A test should post an app invoice with uomCode PCS and taxCode EX and check that it posts for the outlet's customer with the right total and cash payment.